The Scheduler standard form's Code and Description search fields match entries only by how the text ends, unlike the other admin forms. They should use the same general partial-match search as the other forms' Code and Description fields, so searching behaves the same across the admin screens.

In the Scheduler form's designer code, both edCode and edDescription have SearchMode set to DbSearchMode.EndsWith. Elsewhere in the admin forms, code and description edits carry a scattered mix of modes: searchOnKey, searchOnFix, Text, Contains, ByLike, StartsWith, ContainsWord, ByFirstCharacterCaseInsensitive, searchBeginsCaseInsensitive. We are settling on a small set of modes: Like for free-text partial matching, and Equal only where a code has to match exactly. For the Scheduler, EndsWith on both fields is suffix matching and is probably too narrow. A user typing the start of a code would get no hits. Like fits both fields here, so I am not picking Equal for the code.

This form only needs its two SearchMode assignments changed. Location, size, tab order and label bindings stay as they are. The wider set of changes probably removes or renames the old enum members. So every form still referencing the old names needs a look, or the build will break. A test should confirm that both Scheduler fields build a LIKE-style query that matches a fragment anywhere in the value, not just at the end.